Claiming the daily sign-in reward right after the game starts should survive a restart. That includes the gold, the sign-in count, and the flag saying today's reward is taken. Today's title test only checks part of this, so it could pass while the day still looks unclaimed.

The current test boots through the title screen with `TestGame.Title`. It opens the sign-in panel by clicking `bottomPanel/qiandao`, claims with `day0/lingqu`, waits a second, then boots the title again. It checks `GameData.gold`, checks `GameData.qiandaoNum` equals 1, and checks that the claim button is inactive. It never checks `GameData.jinriqiandao`, the today-claimed flag. A save that keeps the count but drops that flag would still pass if the button's state comes from somewhere else.

I want the claim made the moment the game is up, so I start through `TestGame.Start` and call `qiandao.Instance.lingqu()` directly instead of clicking through the panel. That exercises the claim-and-save path itself, not the panel navigation. Timing probably matters less now that the HTTP layer answers in the frame after a request. The `wait 1` stays so the save gets its chance to run before the restart. I compare `qiandaoNum` and `jinriqiandao` together as a pair, each expected to be 1, so a failure shows both values at once. I also keep the gold and button checks.